The design-time settings file IxtelixSettings.ini is looked up in the base directory of the process hosting the designer. It should be found beside the assembly that reads it. That way the settings load correctly whatever process hosts the code, for example a test runner whose base directory is somewhere else.

Right now the lazy `_settings` getter builds the path by joining `AppDomain.CurrentDomain.BaseDirectory` with "IxtelixSettings.ini". That is the folder of whichever executable started the process. Under Visual Studio it is the IDE's folder. Under a test runner it is probably the runner's own directory. Either way the ini file beside our assembly is missed. The new tests open editors that need `ActiveProjectDebugPath` to find the sample project's forms, so they depend on this lookup.

I'll take `Path.GetDirectoryName( typeof( IxtelixSettings ).Assembly.Location )` as the folder instead. It is tied to where the DLL actually sits and needs no per-host configuration. One edge case needs a look: shadow copying or in-memory loading could leave `Location` pointing at a cache or empty. The summary comment should now say "beside this assembly". Once `AppDomain` is gone, the `System` using is no longer needed. A test should confirm that settings, and the sample forms they locate, resolve when running under a test host.